Several private helpers in the grid code have names that misdescribe what they do. GetHitArea classifies a column by its display order, not a hit area. IsColumnSpanClipped reports whether a span can be resized, not whether it is clipped. Misleading names make the resize and drawing logic hard to follow and easy to misuse. These helpers should be renamed to say what they actually do, with no change in behaviour.

In this file, the column resize-limit code calls GetHitArea(displayIndex, HasTreeColumnActive()) to get a CellKind. It treats Disabled as allowing no range, and Hidden as covering the scrollable columns. That helper classifies a column order into Frozen, Active, Hidden or Disabled, so GetColumnKind is the honest name. The one-argument wrapper GetRowHitArea is just an overload of the same thing. IsColumnSpanClipped returns true when the span has a displayable resizable column whose autofit limits leave room, which is what its own summary says. Its name should reflect resizability.

I am renaming rather than adding wrappers, so no stale name survives. Every caller has to follow in the same pass: the painting code, the empty-column pass, the display-index loop, UpdateDividerCursor, and the image drawing code. Some nearby misnamed flags and fields are cleaned up alongside in the other files. This should be a pure rename, so the existing resize-cursor and resize-limit tests should pass unchanged. The build will catch any caller I miss.